In the two locked sections of this domain-unload handler class, the local that records whether Monitor.Enter actually acquired the lock is called `flag` and is initialized with a needlessly parenthesized `(false)`. The name says nothing about its purpose. It should be named for what it tracks, and the initializer written plainly, so the lock-release logic can be read at a glance. Behaviour must not change.

Both methods follow the same pattern. One is the method that registers a handler and the other is SingletonDomainUnload. Each declares a bool, calls RuntimeHelpers.PrepareConstrainedRegions, and passes the bool by ref to Monitor.Enter inside the try. The finally block calls Monitor.Exit only when that bool is true. The comment above the first declaration already explains this, yet the variable is just `flag`, and `(false)` has redundant parentheses. I'll rename it to `lockTaken`, which matches the parameter name of Monitor.Enter and the usual idiom, and write `false` without parentheses.

I'm only renaming a local and dropping parentheses, so the semantics stay identical. The constrained-region calls, delegate preparation, enumeration of handlers and the release condition are all left as they are. I have to rename all three uses in each method: the declaration, the ref argument, and the check in finally. Otherwise it won't compile. The variable is local, so nothing outside these methods is affected. No new test is needed beyond confirming that it builds and that existing behaviour, where the lock is released only when it was taken, still holds.